Over a TCP link to the radio modem, a reply frame that arrives in several TCP segments is read short. The caller then gets a truncated frame and the exchange fails. Replies should be read in full however the network splits them.

Today the receive path reads the 3-byte header first and takes the body length from RecvBuffer[2]. It then makes a single _Client.Receive call for cbToread bytes at offset 3. A TCP Receive returns whatever has arrived so far. When the body is split across segments, iRead comes up short, and baBuf, sized from iRead, holds a partial frame. The fix is a loop that keeps calling Receive at offset iRead for the remaining 3 + cbToread - iRead bytes until the frame is complete. The loop also stops when Receive returns 0, which means the peer has closed. Without that exit it would spin on a dead link. The part counter starts at 1 so the first check does not end the loop while body bytes remain, and baBuf stays sized from the real iRead.

I also set _IpWavePort once Connect succeeds, so the object keeps the endpoint it actually connected to. A test should make the simulated modem split its frames and check that GetFirmware still returns the full string. It should then stop the modem and check that ReadRadioParam fails instead of hanging or succeeding. In the protocol layer, a receive timeout on a TCP link with acks disabled must stop counting as success, or that last check cannot fail the way it should.